When the info panel is not yet on screen, showing the recorder preview more than once makes the control grow by the preview width each time, and hiding it may not shrink it back. Width should change only once per real show/hide toggle, whether or not the panel is currently displayed.

The setter that shows or hides the recorder preview decides whether to recalculate layout by comparing the new value with recorderPreviewPanel.Visible. The comment says this guard stops a repeated value from widening the control twice. In WinForms, however, Visible reports effective visibility. It probably reads false while the parent chain is hidden, for example before the panel is shown or while it is on an inactive page. So setting true twice can pass the check twice and add the preview width plus the 2-pixel gap each time. A later false can then see Visible already false and skip the shrink. The check fails exactly when the guard is needed.

I'll keep the intended state in a private bool and compare against that. I update it inside the branch before the width is adjusted. I start it in the constructor from recorderPreviewPanel.Visible right after InitializeComponent. At that point the control is probably not parented, so that reading most likely matches the designer setting. I'll leave the rest of the branch alone: the width change and the container check. A test should construct the panel without showing it, set the property true twice, and check that the width grows only once. Setting it false should restore the original width.